When a VAT-7(20) declaration is serialized, the P_68 item comes out right after P_58, ahead of P_59 through P_67. The schema expects P_68 after P_67. The output should follow the schema order so the declaration validates and is accepted.

In the VAT_7v20 PozycjeSzczegolowe class, the P_68 property and its P_68Specified companion are declared just before P_59. XmlSerializer writes elements in the order the properties are declared, unless explicit Order values are given, and no Order is set on this property. So P_68 is emitted after P_58 and before P_59..P_67, which breaks the schema's sequence. The fix is to move the P_68 and P_68Specified pair to sit directly after P_67Specified, leaving the backing fields and attributes untouched. I prefer this to adding Order to every XmlElementAttribute, because that would mean numbering every element in the class and would depart from how the rest of this generated-style class is written.

P_68 is serialized only when P_68Specified is true, so the test must set that flag, and likewise P_67Specified. The test should build a VAT-7 (20) declaration with P_58, P_59, P_67 and P_68 filled in. It should then check that P_68 appears after both P_67 and P_59 in the serialized XML. Other P_ items keep their current relative order.